If LoadUrl is called on the web portal view before its WebView2 has finished initializing with our custom environment, the navigation can go wrong or be lost. A URL requested early should be remembered and loaded once the browser core is ready.

Today the initialization method awaits EnsureCoreWebView2Async with a custom environment and then turns off browser accelerator keys and default context menus. LoadUrl only returns early when _webView is null. Otherwise it goes on to navigate whether or not CoreWebView2 exists yet. Callers, probably the view model, can call LoadUrl while that await is still running. An early navigation like that may make the control set itself up with a default environment, or it may reach a CoreWebView2 that is still null.

I'll keep a ready flag and one pending Uri. LoadUrl stores the Uri and returns until the core is ready. Right after the settings are applied, the init method sets the flag, takes the pending Uri, clears it, and calls LoadUrl again. I prefer this to awaiting inside LoadUrl, because LoadUrl stays synchronous and callers don't change. Only the last early request is kept, so a later call replaces an earlier one, which suits navigation. A test should call LoadUrl before init finishes and check that exactly the latest URL loads once the core is ready.